The HR controllers guard their actions with bare numeric privilege IDs such as 25045–25049 for pensions. Nobody can tell from reading an endpoint which privilege it needs. A typo or a copy-paste slip, like pointing at another entity's privilege, goes unnoticed. The permission checks should name the privilege they require, so each one reads clearly and can be checked against a single shared definition.

Right now the pension controller decorates each action with DALTATOPermissionAction and raw integers. Get by id uses 25047, Put uses 25047 and 25049, Post uses 25046 and 25049, Delete uses 25048, and GetPensionSearch uses 25045. Read in order, these map to view, add, edit, delete and save. Nothing in the code says so, though, and the other HR controllers for tax sheets, payroll groups, marital status, insurance and installment types follow the same pattern, most with their own ranges. I'll replace each literal with a cast from a named HRPrivileges member: PensionView, PensionAdd, PensionEdit, PensionDelete and PensionSave. The attribute still receives ints and its signature stays the same, and I can drop the `new[] { }` array form in the sibling controllers.

The key point is that each enum member must carry exactly the value it replaces, so runtime authorization does not change at all. I need to check the HRPrivileges definition value by value. Some sibling controllers already reuse another entity's privileges; for example, marital status search uses the insurance-type view ID 4307. Naming those makes the oddity visible without changing behaviour, which is fine for now but worth flagging. A test, or a review of the enum, should pin each Pension member to its current number so a later renumbering can't silently change access.